Two skill visuals have no test coverage, so nothing guards them against regressions. The combo orbs from skill 1111002 should appear over the player when the server reports them, turn while present, and go away once the count drops to zero. The energy charge (5110001) bar should show on the character UI once the skill is learnt and fill to match the server's current/max energy.

The test class already drives the client with server packets through Receive and a wait condition, for example the area-attack case that checks command 277. I want two more facts in the same style. For combo orbs I send packet 262 with my uid and a count of 3. I wait for "Skill_1111002_State" to appear under My.transform, then check that its "state" child has three children. I run EngineLoop for 5 frames and assert the z euler angle is no longer 0, which pins down that the orbs turn rather than just spawn. Sending a count of 0 must remove the whole state object. That covers the edge where the last orb is used.

For energy I send a SkillList containing 5110001 at level 1. I wait for "KeyDownBarPanel" on CharUI and assert it is active in the hierarchy. Then packet 346 carrying shorts 5 and 10 should set the Gauge Image fillAmount to exactly 0.5. Using 5/10 keeps the float comparison exact. These tests only rely on helpers the class probably already has. If the client code doesn't yet behave this way, that still needs a look.